Searching parcels by hydraulic line returns the wrong results. A parcel whose agricultural use is served by a hydrant on a given line does not come back when searching by that line's name. The search should return every parcel whose use is served by a hydrant on the line, matching how uses record the hydrant that serves them.

GetListaByLinea currently walks from linea_hidraulica to secundario_linea to punto_hidrante, then compares punto_hidrante.id with uso.id_punto_hidrante. Despite its name, uso.id_punto_hidrante does not hold a hydrant id. It holds the key of the hydrant–parcel link, rel_hidrante_parcela.idhidranteparcela. So the comparison matches unrelated rows or none, and a parcel served through a linked hydrant is missed.

The fix is to put rel_hidrante_parcela into the join. The chain then goes punto_hidrante.id to rel_hidrante_parcela.idpuntohidrante, then idhidranteparcela to uso.id_punto_hidrante, and on to parcela. The table also has to be added to the FROM list passed to GetListaByWhere. I keep the result tied to the use, not to the link's own idparcela, because the line search is about where the use is served. A parcel that only has a link row and no use will not appear. The LIKE filter with EscaparComillas stays as it is. GetListaByHidrante should probably be checked to see whether it treats uso.id_punto_hidrante the same way. The test should link a hydrant to a parcel, update that parcel so its use refers to the link, and then assert the parcel comes back from both the hydrant search and the line search.